The test helpers repeat the same setup: each fixture starts the game server on free loopback ports and points the client at it, and each also grabs a dead port and keeps its own frame-polling loop. Put all of this in one shared place so the test files do not drift apart.

In FramingTests, the failed-connect test builds its own TcpListener on port 0, starts it, reads the port, and stops it, just to get a port where nothing listens. That is the same trick ServerFixture.FreePort already does. Meanwhile ServerFixture and LobbyTests each start the server on two free ports and set URLs.URL_PREFIX, HitMillionsCasinoSDK._serverIP and _port by hand. LobbyTests also keeps its own Until loop. The only real difference from the fixture's loop is that the fixture also calls HitMillionsCasinoSDK.Update each frame.

I'm adding a static ServerFixture.Serve that starts the server, points the client at it, and closes the socket, and both fixtures will call it. I'm also making LobbyTests use ServerFixture.Until. That loop can drop its explicit HitMillionsCasinoSDK.Update call, because the kept DataStoreAgent's Update probably already drives it each frame. I'll confirm that before relying on it. In FramingTests, FreePort replaces the inline listener, and the System.Net using directives go away. A port freed this way could in theory be reused before the connect. That risk was the same before, so the test still has to show that retrying from OnNotify never throws.